The order editing view model no longer builds against the current order model. It still toggles the order type between the old Order and Storage values, which do not match the two order types the app now uses: an order with a visit and an order without one. It also imports several namespaces it does not need. Please bring the view model in line with the current order types so the project compiles again. When a locked order type has to be reverted, the user should still get one warning and one switch back to the other type.

When the order type is changed, this view model asks `_orderService.CheckIfOrderTypeCanBeEdited(CurrentOrder)`. In the branch where the related order is already closed, it shows the "Achtung" popup and sets `_orderTypeResetted`. It then flips `CurrentOrderType` to the other value with a ternary over `OrderType.Order` and `OrderType.Storage`. That assignment runs the same method again with `_inital` false, and the flag stops a second popup and a further toggle. The two order kinds are now probably expressed as `OrderWithVisit` and `OrderWithoutVisit`, so the old member names no longer resolve.

I want the smallest fix: keep the toggle and its reentrancy guard exactly as they are, and swap only the enum members. The ternary keeps its shape. Anything that is not `OrderWithVisit` becomes `OrderWithVisit`, and `OrderWithVisit` becomes `OrderWithoutVisit`. If the enum ever gains a third value, that value would fall into the "not OrderWithVisit" arm. That matches the current two-way semantics, so I won't add a switch here. The comment above the toggle names the old values, so I'll update it to match.

Several usings also go: Constants, Helpers, Contacts, Cache.Models, Orders.Commands, Quotations and Orders.Handlings. They look unused in this file, and some of those namespaces are probably being reshaped alongside this work. I still need to check that nothing here depends on an extension method from them before the build is trusted. A test should pin down that a locked order type produces exactly one popup and one toggle to the opposite value, with no second popup on the re-entrant call.